The plants screen subscribes to plant-repository and connection updates by typing the broadcast action names as literal strings. A typo, or a rename on the sending side, silently stops the list from reloading. Subscriptions should always match whatever the broadcast manager actually sends.

Right now the plants fragment registers one receiver, updateRepositoryBroadcastReceiver, for two actions. Both are hand-typed strings, "BroadcastEventManager.Action.REPOSITORY_UPDATED_PLANT" and "BroadcastEventManager.Action.CONNECTION_UPDATED". Either event should trigger a full list reload. Nothing ties these literals to what Service.BroadcastEventManager actually sends, so a mismatch means the broadcast never arrives and nothing fails. The same pattern is being cleaned up elsewhere: intent extras now use BaseBatchActivity.ExtraPlantUID and the PlantDateTimeBatchActivity constants in place of copied strings.

I'll reference Service.BroadcastEventManager.ActionPlantRepositoryUpdated and ActionConnectionUpdated directly, so the sender and the receiver share one definition. I still need to check that those constants' values match what the senders broadcast today. The OnStop unregistration probably needs a look too. A test should send each action through LocalBroadcastManager and check that the receiver fires and the list reloads.